A talk trigger attached to a spawner stays switched off for good once its spawner produces an object. It should return to its earlier on/off state. Also, a dialog part that sets its own camera angle loses that angle when dialog starts. It should keep it, and only parts without an angle should fall back to the trigger's cameraViewAngle, the same as on a tap.

Two faults live in EntityTriggerNPCDialogInterface. First, DoWatchAttachedSpawner sets on to false while it polls the spawner every half second. Nothing ever sets it back after the trigger attaches to the spawned object, so a talk trigger that follows a spawned runner never becomes active. I'll save the previous value of on before clearing it and restore that saved value once the loop ends, instead of forcing on to true. That way a trigger that was deliberately off stays off. Second, the dialog setup nulls every part's cameraAngle. That throws away per-part angles. I'll only fill in cameraViewAngle where a part has none.

GetSpawnedGameObject in EntitySpawn needs a null guard so polling before anything spawns returns null rather than throwing. The test should build a runner spawner with a talk trigger attached, then run past the spawn delay. It should check that the trigger is on again and is parented to the runner's transform.